The HausarztPlus module has drifted into having many stale using directives, and some type names have become ambiguous or needlessly qualified. It should compile cleanly, with each file importing only what it uses and with every type name resolving unambiguously.

In this accounting file the usings for Dorrezo.Common.Codes and Dorrezo.Common.Codes.Helper appear to be unused, so I can drop them. GetPrintSettings returns PrintingSettings.ProfileSettingsResult, qualified through the partial namespace. The file already imports Dorrezo.Evlerio.Services.Printing.Common.PrintingSettings, so the plain ProfileSettingsResult should resolve and reads more cleanly. I still need to check that nothing else visible in this file also exposes a ProfileSettingsResult, because the short name would then become ambiguous.

The other files in the module get the same pruning. Where dropping or swapping an import could make Patient ambiguous, I pin it with a namespace-scoped alias to Dorrezo.Evlerio.Beo.PatientManagement.Patient instead of qualifying every use. That keeps the fix local to each file. The check that matters is a clean build of the module with no new ambiguity errors. A print-settings call should still return the same profile settings.